The timer extension's code is hard to follow because several private names say something other than what they hold or do. The repeat flag read from the "run again" attribute is called a toggle. The one-second display timer is called "running", and its tick handler is named as if it expired something. The fixed end time is called an update. The text builder is named like a poll. Button arrays are called exceptions, and the action value dictionaries have a cryptic name. I want these renamed so they say what they are, with no change in behaviour, so the next person working on the timer logic can follow it.

The extension runs two SOLNOTECTimer instances. eeTimer is a one-shot timer for the whole duration, and its callback eeElapseTimer decides whether to repeat or stop. eeRunning is a repeating one-second timer whose callback, eeExpireTimer, only refreshes the displayed countdown. That name suggests it ends the run. It does not: the end decision belongs to eeElapseTimer. The field eeUpdate holds the fixed UTC end time, worked out once as UtcNow plus the duration. eePollCreate turns the remaining time into an hours:minutes:seconds string, rounded up and clamped to 0..86400. None of these names describe that. The boolean eeToggle is loaded from Attributes.getBool(RES.ATTENARUN) and gates repeating in eeElapseTimer, so it is really a repeat flag, not a toggle.

I'm renaming them to match their roles. eeRunning becomes eeCountdown. eeExpireTimer becomes eeCountdownTick, and its section comment changes to match. eeUpdate becomes eeEndTime, which fits the comment already saying the end time is fixed in UTC once. eePollCreate becomes eeCountdownText. eeToggle becomes eeRepeat. The local array of start/stop/restart buttons, named exceptionUI in three places, becomes buttons, since nothing about it is exceptional. The dictionary parameter eeds in the four action handlers (eeRecall, eeRunTimer, eeStop, eeReload) becomes values. I'm also dropping the verbatim @ prefix on SOLNOTECAction.@get<long>. "get" is a contextual keyword, not a reserved one, so the prefix is noise and the call resolves the same without it.

I considered a wider restructure, such as folding the two timers into one object or giving the display its own class. That would change how disposal and the sequence guard work. eeStop-style cleanup increments eeSequence, disposes both timers, and nulls them. Ticks check their captured sequence against eeSequence without the lock. Rewriting that risks timing bugs for no real gain. The goal here is readability, so a pure rename keeps the behaviour the same.

Every use has to move together: the field declarations, the disposal in the teardown path, both timer constructions and the cleanup that nulls them, the console format arguments in eeElapseTimer and the attribute-loading block, the repeat check, and the property update that calls the text builder. All of these are private members. Anything outside this class reaching them is unlikely, but reflection or a partial class file could, so I'll search the project for the old names before finishing. The RES resource keys such as RES.ATTENARUN and RES.EXTELARUN stay as they are. The attribute's stored name and the user-facing strings therefore don't change, and saved configurations keep loading.

There are a few edge cases to confirm. The lambdas still capture the local sequence and call the renamed methods. The in-parameter signatures stay as they are. Renaming the delegate parameter doesn't affect the += subscriptions, because the delegate type only depends on parameter types.

Testing is mostly regression. Start a timer and check that the progress property counts down and reads RES.EXTRUNDIS when stopped. Check that with the repeat attribute enabled the timer restarts after elapsing, and with it disabled it stops. Stop and reload should still dispose both timers, with no late tick changing state. The duration action should still read its long value from the dictionary under RES.EXTEXEDURDS. The console lines built from RES.EXTELARUN and RES.ATTDURSET should report the same values.